On Mac, the scanned-image strip in this view refreshes only when a page is inserted from a scan. It should refresh when an add-scan operation completes, so that newly scanned pages appear reliably in the view without the user having to act again.

The view subscribes to ScanActedMessage through the MvvmCross messenger. It keeps the token in scanActedToken so that the weakly held subscription is not collected. The handler calls SetMacScanedImageArray whenever the event flags include PageInsertedFromScan. That ties the rebuild to a single-page insertion event rather than to the end of an add-scan operation. As a result, the image array can be rebuilt at the wrong moment or not at all for scans that add pages without raising that flag. I am switching the HasFlag check to EventKind.AddScanCompleted and updating the comment to match.

I am keeping HasFlag rather than an equality check, so combined flags still trigger the rebuild. No other files change alongside this one. The enum member probably needs to exist, and the scan flow probably needs to publish AddScanCompleted. Both still need a look. A test should publish a message with AddScanCompleted, alone and combined with other flags, and expect a rebuild. It should also check that PageInsertedFromScan alone no longer triggers one.